The test harness stops matching how the game behaves. A run's start now offers a flight on the AutoFlyPanel, and a checkpoint now shows the lucky wheel instead of the three-reward panel. As it stands, the start helper just waits and the driving loop only answers the old reward panel, so runs stall on unanswered panels. The harness should answer both the way a player would.

At the moment StartRun launches to home, seeds the engine, presses start and runs for 2 seconds with no further input. Drive lets the robot steer until its condition holds. Along the way it closes the RewardPanel, and if ADReward3Panel is open it takes the resource reward through OnReward2Click(1). Now a flight offer appears shortly after start and pauses the run. A checkpoint brings up TurnTablePanel, not ADReward3Panel. So StartRun leaves the run paused, and Drive sits in front of a wheel it never spins until it hits its timeout.

I'll split the start wait into two 1-second steps and answer the offer in between. Answering it gets its own helper, because RunTests needs it as well: both right after start and inside its stepping loop whenever AutoFlyPanel opens. A player closes the offer when the close button is showing. When that button is hidden the flight is free and can't be refused, so the helper takes it with OnFreeClick. The helper assumes an AutoFlyPanel exists. That is probably not true when the shop's auto-fly gift already applies, since then the flight happens with no offer, so that path should not call the helper.

In Drive, the ADReward3Panel branch gives way to spinning the wheel. The spin is guarded on turnBtn being interactable, so the loop doesn't press the button again while the wheel is turning. Tests that still want the three-reward panel have to turn isOpenTurnTable off around the checkpoint. The wheel test should then reach the wheel through a real checkpoint with the game paused, rather than opening the panel by hand.